The UI tests reach private handlers and helpers on the main form and its dialogs, such as save_settings, editMultiStack_Click, visionEdit_Click, force_default_themes, load_save and the add_new_theme click handlers. Each place repeats a long reflection incantation: look up the type, pick binding flags, wrap the arguments in an object array, and pass null when there are none. The copies drift apart, hide what the test is actually doing, and make new tests tedious to write. I want private members to be invoked through one short, shared call so that the test bodies read as plainly as the actions they perform.

Today every test that pokes a non-public member writes out something like typeof(tn2_main_form).GetMethod("name", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(target, new object[] { null, null }). Event handlers take two nulls for sender and args, save_settings and force_default_themes take no arguments and are invoked with null, and load_save takes a direction enum. The licence-updates tests already have their own local call helper built on an "any" flags constant, but it is tied to tn2_main_form, so it can't reach SetupWizard.finish_Click, and that test falls back to raw reflection.

I'll put one static call(target, name, params object[] args) on main_window, the fixture all these test classes already share, and pull it in with using static tests.main_window. Resolving the method from the target's runtime type, rather than from a type passed in, lets the same helper serve tn2_main_form, add_new_theme, SetupWizard and the Control passed to WndProc in the hotkey test. I'd rather do that than give each class its own local wrapper, which is the pattern I'm trying to get rid of. The licence tests keep their short call(name, ...) and forward to main_window.call, qualified so it doesn't bind to themselves.

The edge cases sit in params. call(x, "a_Click", null, null) has to arrive as a two-element array of nulls, not as a null array. A zero-argument call should reach Invoke the way the old code did, which is probably with null, as the licence helper did with its Length check. WndProc is declared on Control, so looking it up from the concrete control's type has to find inherited non-public members. It probably needs a walk up the base types, because GetMethod with NonPublic does not return private members of base classes. The helper also has to choose a single overload by name without an ambiguity error. Reading the save_path field in add_new_theme stays as plain reflection.

No test changes meaning, so the suites that use the helper are the check. Settings saves, the multi-stack editor, the vision editor, theme creation, the middle-button hotkey path and the startup wizard should all behave exactly as they do now.